The network editor refers to display modes by a jumble of names (Neutral, ShowVarType, SingleWire, Graphical, Textual, Ld, Il, Fbd) that no longer match one another or the editor's real views, so it neither builds nor behaves consistently. The editor should work with the three views users actually choose, LD, IL and FBD. The LD-only behaviours must apply exactly when LD is shown: BOOL/non-BOOL type switches count as size changes, and stale types are cleared for undeclared operands. Box wiring checks must keep giving the same results.

Right now this file tests `_dm` against `NWLDisplayMode.Neutral` when deciding whether a BOOL/non-BOOL type switch on an operand counts as a size change. It tests against `NWLDisplayMode.ShowVarType` when deciding whether to null out `iop.Type` for an operand with no declaration. Both behaviours exist because of how operands are drawn in ladder, where a BOOL operand becomes a contact or coil and anything else does not. So both conditions should check `NWLDisplayMode.LD`, and I'll reword the comments to say LD. The other editor files follow the same pattern: SingleWire becomes LD, Graphical becomes FBD, Textual becomes IL, and the mixed-case Ld/Il/Fbd become LD/IL/FBD.

`_typeProvider.Wired` takes the display mode type from the NWLObject namespace, not the editor's own enum. I could change the provider's signature or merge the two enums. But an explicit cast `(NWLObject.NWLDisplayMode)_dm` at each call keeps the provider interface untouched and limits the change to the editor. The cast is only correct if the two enums give LD, IL and FBD the same underlying values, and I still need to check that. If they differ, wiring decisions would silently change per view.

The `PELTELOR.ElreVia.NWLEditor.PinGroup` using becomes a plain `PELTELOR.ElreVia.NWLEditor` using, and other files need similar namespace and online-value-type fixes. A test should pin down three things. In LD, changing an operand from BOOL to INT sets `iTypeChanged`, and in FBD or IL it does not. An undeclared operand loses its type only in LD. Finally, `Wired` answers the same as before for each of the three views.